The general ledger report does not pick its balance SQL the same way on every path. Whether it uses the fixed conversion-rate statement or the per-currency closing-balance statement depends on different, unrelated flags in different places. In one place that flag is the parent-search state. So the same currency and checkbox settings can give different figures. Every path should make this choice from one rule: is the report currency the database default, and is the closing balance included. The extra-field columns should also be built the same way on every path.

Today this path sets accStatement, when the balance column is hidden, by testing !ParSearch && IncludeClosingBalance. A sibling path tests NGT9Iuth0XL || !IncludeClosingBalance, and another tests UseConversionRate || !IncludeClosingBalance. The per-currency closing-balance SQL is only correct for a currency that is not the default, and only when the closing balance is asked for. Otherwise the fixed-rate SQL with ConversionRate applies. ParSearch has nothing to do with currency, so this path can pick the wrong statement. I give the flag that PrepareReport already computes a clear name, isDefaultCurrency. It compares CurrencySearch2.Value with DatabaseProperties.DefaultCurrency after both are upper-cased the same way, using an ordinal match, so a difference in letter case alone does not matter. I use that one flag in all three paths instead of adding yet another per-path check. Here the condition becomes !isDefaultCurrency && IncludeClosingBalance, which is the same rule as the other paths, only negated. The ShowBalanceColumn branch stays as it is.

The extra-column statement is inconsistent in the same way. This path passes GetExtraFieldsColumnsCount() and another passes the unclear jwb96xG59FE(). Both should pass PreviousYearsOptions so the extra columns match across paths. I still need to check what each old call returned, so the column layout does not change without my noticing. Tests should cover four cases with the balance column hidden: default currency with the closing balance included gives fixed-rate SQL; a non-default currency with it included gives per-currency SQL; a non-default currency without it gives fixed-rate SQL; and the default code in a different letter case still counts as default.